Boss 9 in the boss run does not play as designed. Its multiball is not a real player ball, and its ball catchers do not draw the balls toward themselves, so the "catch the ball" trick barely happens. Boss 10 uses the same multiball. The multiball should be an actual second ball whose loss costs the player nothing. Catchers should arrive one at a time, pull the balls in, and count as a boss hit when destroyed.

Both Boss9 and the Boss10 core get their multiballPrefab from EnemyPrefabs.Multiball. That is probably an enemy-style object and not a ball the game treats as the player's. The catcher is an EnemySimple built from EnemyPrefabs.Enemy with nothing that makes it seek balls, so a ball only reaches it by luck. I'll point multiballPrefab at Prefabs.Ball in both places so the extra ball is the same thing as the main one. I'll set attractPlayerBalls on the catcher's EnemyBase so it pulls balls in. Reworking the enemy multiball prefab to act like a ball would only duplicate what the real ball already does. In Boss9Core the spawn routine should simply return while an EnemyTrickBallCatch exists, which keeps catchers to one at a time.

A key edge case: when the multiball falls into a catcher, the available ball count must not drop. Whether it holds depends on how the spawned ball is named and counted elsewhere, which still needs a look. The test should check several things. The spawned "Multiball" carries the "Ball" tag. Entering BallEnemyCatch leaves the ball count unchanged and leaves Multiball as the active ball. Hitting EnemyTrickBallCatch repeatedly ends the fight with a Portal and no errors.